The document manager form no longer builds against the current shared UI utility library. Its licence-type checks and the "What's New" dialog call still use old enumeration member names that the library no longer exposes under those names. The form should compile again and behave as before for each kind of licence: the startup tab close button, the update pre-checks, and the menu and toolbar visibility should all follow the same licence kinds they follow today. The What's New dialog should still show with an OK button and an information icon.

Today this form compares the result of GetApplicationLicensing() against GeneralSettings.LicenseType members named UNKNOWN, SESSIONLICENSE, NODELOCKED_KEY, FLOATINGLICENSE and MVP_CONCURRENT_LICENSE. These comparisons appear in several places: where the startup tab is activated, in the pre-update check, in the switch inside UpdateLicenseTypeMenus, and in the block that hides "Session License". The What's New dialog is opened with DynaWindowButtons.btnOk and DynaWindowIcon.INFORMATION. The sibling files of the document manager already compare against LOCAL, FLOAT, CORPORATE_LEVEL and LICENSE_LESS, and they refer to the licence check object as DRARINIXLicenseCheck. So the old names in this form are probably what breaks the build.

The fix is a mapping, and each member has to land on the right one. UNKNOWN, the "no licence chosen yet" state that triggers SetLicenseTypeSelected, becomes None. NODELOCKED_KEY, which gets the install hint and shows Move License and Info, becomes LOCAL. FLOATINGLICENSE and MVP_CONCURRENT_LICENSE, which are always paired for the login hint and for hiding Session License, become FLOAT and CORPORATE_LEVEL. SESSIONLICENSE, which removes the startup tab close button, skips the status check and is a no-op case in the switch, becomes LICENSE_LESS. This matches how the other document manager files now use LICENSE_LESS. For the message window, btnOk becomes OK and INFORMATION becomes Information. The dialog title "What's New" and the call shape stay the same.

I could add obsolete aliases to the enum so old names keep compiling. But that enum lives in the shared library, and the rest of the document manager is already moving to the new names. A second set of spellings would only leave two names for one value. Renaming at the call sites keeps this form consistent with its neighbours. I also bring UpdateDocument's static members into scope with a using static directive, the same one another file in this namespace now has. Exactly which members this form needs from it still needs a look, so I keep the directive aligned with that file and do not guess further.

Edge cases are about the switch in UpdateLicenseTypeMenus. Two labels can't map to the same member, so the mapping must stay one to one. FLOAT and CORPORATE_LEVEL must stay together as stacked cases. LICENSE_LESS must stay a bare break. Any licence value without a case still falls through with no visibility changes, as before. In the update check, the condition order is unchanged: the LICENSE_LESS exclusion comes first, then the LOCAL-specific message, then the FLOAT/CORPORATE_LEVEL message. The comments still talk about "session licence" and "floating or concurrent licences". They describe the behaviour and not the member names, so I leave their wording alone.

Other things to change: any remaining references in this project to the old LicenseType or DRARINIXMessageWindow member names. Other files in the change handle their own. The APPLICATIONINVOCATION and AppSupportedViews renames are also in flight elsewhere, and I should grep for leftovers of all of them before building.

A test should pin down behaviour per licence kind. For None, the "Switch Mode", "Manage Users" and "Work Offline" tools are hidden. For LOCAL, "Move License" and "Info" become visible. For FLOAT and CORPORATE_LEVEL, "Move License" and "Session License" are hidden. For LICENSE_LESS, the startup tab has its close button disabled. It should also check that the What's New dialog opens with an OK button and the information icon.